In the obstacle controller's solve handler, the zone argument is copied into a local variable that adds nothing. This sits alongside similar leftovers across the PlaymatHub controllers and UI. The handler should use its parameter directly, so it is easier to read and behaves exactly the same.

ObstacleCompletedHandler receives a HotSpotZone and at once copies it into completedZone. That local is used only once, to unsubscribe the handler from OnZoneSolved. It adds no meaning and no protection, because the parameter is never reassigned. I'll drop the local and unsubscribe through zone directly.

The order must stay as it is. The early return when HasObstacleActivated is false comes first. Then the unsubscribe, which keeps a later pick of the same zone from attaching a second handler. Then the flag is reset, the waypoints are unblocked and Complete is called. Nothing outside the method refers to the local, so no other code is affected. This is a rename-level cleanup like the others in the PlaymatHub controllers and UI, so a test should only confirm unchanged behaviour. After one solve, a second OnZoneSolved from that zone must not call Complete again.